The registration of StoredView's Data property hardcodes its size as the literal -1. The comment beside it says this matches DataPropertySize, but nothing enforces that. If the constant changes, the registered metadata silently drifts from the declared size. The registration should follow the constant.

In the entity registration for StoredView, the Data property is configured as persistent, with getter and setter, auditable and not notifiable, and with Size(-1). The comment above it explains that -1 matches DataPropertySize and means unlimited text. That is a duplicated magic number. The class already has a named constant for the size, and the registration copies its value by hand instead of referring to it. Anyone who later edits DataPropertySize would likely miss this call, and the registered size would disagree with the declared one.

I'll pass DataPropertySize directly and leave every other part of the fluent chain alone. As long as the constant is -1, behaviour is identical. I'd probably keep the comment, since it still explains what -1 means. A quick look at where else DataPropertySize is used, for example a size attribute on the property, would confirm everything now shares one source. A test can assert that the registered Data property's size equals DataPropertySize.